The normal-note count comes out too low when a lane holds exactly one note, for example "up2_data=400". Such lanes are skipped entirely instead of counting as one note. Every lane with at least one note should be counted, while an empty lane should still add nothing.

Right now each matched lane string is counted by taking its comma count from CountOf and adding one. The lane is only added to temp_notes_nor when that comma count is at least 1. The guard was meant to skip empty lanes, but it also skips a lane with a single value, because that lane has no comma. So "up2_data=400" contributes 0 instead of 1.

The question to ask is whether the lane has any data, not whether it has a comma. I'll test whether a digit follows "_data=" directly, which cleanly separates "up_data=|" from "up2_data=400|". The commas-plus-one arithmetic stays as it is. Testing for a comma count of at least 0 would be wrong, since an empty lane also has zero commas. I'll update the comment to name the empty lane as the case that adds nothing.

The test chart in WatchTests should include both a single-note lane (up2_data=400) and an empty lane (right2_data=), so the expected total pins down both behaviours.